Several tween calls in the battle scene get their target through a redundant cast. The sprite comes from the generic GetComponentInChildren<UISprite>(), which already returns a UISprite, and the code then casts it to UISprite again. This happens in actorCallback1 and in the three bingo ball aura scale-from animations. The casts add noise, make the lines hard to read, and suggest a type conversion that is not really there. The cleanup should remove them and leave behaviour exactly as it is: the same actor card move, the same bingo aura scaling, and the same completion callbacks.

Right now actorCallback1 moves the UISprite under currentActorCard with iTween.MoveTo and chains to actorCallback2. The three bingo animations run iTween.ScaleFrom on the UISprite under bingoBallAuras[bingoFirstNumber - 1], bingoSecondNumber - 1 and bingoThirdNumber - 1. Each of these wraps the result of GetComponentInChildren<UISprite>() in an explicit (UISprite) cast before reading .gameObject. The generic overload already returns UISprite, so the cast does nothing. It is an identity cast and only makes the expressions harder to read.

The fix is to drop the cast and the extra parentheses and call .gameObject directly on the generic result. I also thought about caching the sprite in a local or storing the aura sprites up front. That would change structure, and the goal here is a purely mechanical cleanup, so I'll leave the design alone. Null handling does not change. If a child has no UISprite, the .gameObject access throws a NullReferenceException either way, because the cast never guarded against null. The hash contents, durations, and oncomplete names such as showBingoAnimationFirstComplete and actorCallback2 all stay the same.

The same pattern appears in other files. BG_Window_Control casts the result of GetComponentInChildren<exSprite>() to exPlane before setting renderCamera. That one is an upcast, and dropping it depends on exSprite exposing renderCamera itself, probably through inheritance from exPlane. The project should be checked for other occurrences of this pattern. No test can really tell the two versions apart, because the compiled behaviour is the same. The useful check is that the project still compiles and that the actor card move-then-fade and the three bingo aura scale animations still play and fire their callbacks in order.